The drawing domain code should no longer depend on the model builder library, and unused imports should go. The connected-elements query must still build its network and report connected element IDs as it does now.

This file imports Syrofen.ModelBuilder, probably only for the INetworkBuilder name it uses for the network builder. It also carries imports it doesn't use: the HC collections alias and Syrofen.Framework.Reporting. The connected-IDs query builds an INetwork from networkBuilder.CreateNetwork() and passes it to GetFindConnectedIds. That helper probably works on the concrete HmiNetwork now, the way the new network-search partial of PredefinedQueries does.

Rather than rename every INetworkBuilder use in this large file, I'll alias INetworkBuilder to Syrofen.NetworkBuilder.NetworkBuilderBase. That keeps the existing signatures and drops the ModelBuilder reference. I'll keep the local typed as INetwork and cast it to HmiNetwork at the call. If the builder ever hands back a different INetwork, the cast fails loudly instead of hiding the mismatch. The other files that drop ModelBuilder imports need the same check. A test should confirm the connected-IDs query returns the same IDs for a known origin element.